When the tab button is pressed quickly through the planting sequence in Scene1, the item sent at step 8 sometimes never finishes its trip. It reaches the belt start and stays there instead of moving on to the far end. Each press should always carry its own item the whole way along the belt, however quickly the next press follows. After the full sequence, p8 should end at x 7.77, y -1.52 with its sprite and animator on. This keeps the conveyor scene consistent before it moves on to Scene2.

Each tab press increments countTabs and turns the button's sprite and animator off. For item presses it tweens "p" + countTabs or "pt" + countTabs to the belt start at 0.3, -1.52. In the OnComplete delegate it then finds the object again by name and sends it on to 7.77. That second lookup reads countTabs when the delegate runs, not when it was made. The existing comment assumes this is fine because the button stays off until then. That does not hold after step 8: the button is live again straight away, probably through the lid steps 9 and 10. A fast second press bumps countTabs before p8's first tween ends, so the delegate looks up "p9" and p8 is left stuck at the belt start.

I could re-check button state or block presses until the tween ends, but that changes the pacing the scene intends. The narrower fix is to capture the count of this press in a local, pressedTab, right after the increment. Every delegate then uses it, so each closure refers to its own item. I'll use it in the "p" branch and in the "pt" branch, including the pressedTab == 16 check that hides the button and shows Next. In the "pt" branch the button comes back at the top of that delegate, so a later press could shift the count before a tween finishes. I'll rewrite the stale comment so it explains why the captured value is used.

The scene job that plays the planting run should pin this down. After "log count val : 16" it should assert that p8 is at 7.77, -1.52 with scale 1 1, rotation 0, and sprite and animator on. It should still see the butterfly particles and the move to Scene2 after that.